This file imports `pritatix.lang` and `pritatix.util`. Its `getObject` bridge also carries a `NameSig` descriptor that names `bali.lang.String`. The rest of the code base refers to the Java runtime types as `java.lang`/`java.util`, and descriptors are expected to use `Ljava.lang.String;`. The file should resolve against the same runtime namespaces and describe its bridge signature correctly.

Right now the file pulls in `pritatix.lang` and `pritatix.util` through its using directives. The bridge method `__n8b09522d6b88a9565bb8f907` forwards to `getObject(string)` so that callers typed against `IObject` reach the more specific overload. Its `NameSig` attribute declares the parameter as `Lbali.lang.String;`. Neither `pritatix` nor `bali` matches the `java.lang`/`java.util` naming that sibling files are moving to. So the imports probably don't line up with the runtime assembly, and the recorded descriptor names a string type that doesn't fit the convention. That could confuse whatever maps bridges back to their erased signatures.

The fix is a pure rename. I'll switch both using directives to `java.lang` and `java.util` and correct the descriptor to `Ljava.lang.String;`. The return type part of the descriptor, the method body and the other attributes stay as they are. I'm not adding aliases or keeping both namespaces, because the other files are changing the same way and mixing them would leave ambiguous type references. I still need to check that nothing else in this file spells out `pritatix.` fully qualified. A test should confirm the file compiles against the `java` runtime, and that reflection over the bridge reports the corrected `NameSig`.